The skill point result screen no longer builds against the current InfoView and drama view creation APIs, because its calls still use argument names those methods don't accept. It should compile again and behave exactly as before: the info message, tutorial drama, background and callbacks.

On first show, this control creates the result view and an InfoView with the "learn_point_result_msg" text, passing the group "skill_point_result" as a named argument called uiGroup. For the tutorial it calls Game.Drama.ViewOnDrama.Create with named bgType, onEndDrama and onTap arguments. Those names probably no longer match the methods' parameters, which is why this file breaks. Other callers are being aligned the same way, for example the awaken result passing DevilSkillSimple.Argument its scroll flag positionally.

For InfoView I keep the call named but use the parameter name "group", so it stays obvious what the string means. For ViewOnDrama I pass igt, "005", the end callback and the tap handler positionally instead of guessing the new names. That only works if the parameter order really is igt, background, end callback, tap callback with no optional parameter in between, so I still need to check that signature. A check should confirm that the drama starts on background "005", that ending it calls OnTutorialEnd(idx), that a tap calls OnTutorialTap, and that the info message appears under "skill_point_result".